The print button is not covered by any test when the "use default printer" option is checked, for either the pages dialog or the range dialog. We want tests that confirm a click really produces printed output on the default printer, so regressions in printing get caught.

The Ui test helper can already run code with PATH swapped and restore it afterwards, but nothing lets a test tell whether printing happened. The stubs/printer setup probably installs a PDF printer that writes its files into a PDF folder under the user profile, so the simplest observable effect is a new file appearing there. I'd rather check for that real output than mock the print path, because the point is to show the button reaches the printer.

Printing is asynchronous, so the helper snapshots the folder before calling the print action. It then polls every 100 ms, up to 300 times, for files that were not there before, and returns them. If nothing turns up it returns an empty array so that Assert.NotEmpty fails cleanly. The folder may not exist yet, so each listing checks for it first. Both dialog tests check CheckBoxUseDefaultPrinter, click ButtonPrint, and assert that at least one PDF was written.